When purchase revisions cannot be read, loading purchase rows hangs forever because the lookup is retried endlessly. It should give up after a brief retry and still return the rows, without revision data. A failing revisions store should not block the whole load.

When LoadRevisions is true, the code calls GetPurchaseRevisions("PurchaseVault.Revisions") and loops with ThreadDelay until the result is non-null. There is no attempt limit, so if the revisions source stays unreadable, the caller blocks indefinitely. I want a single retry after the delay. If the map is still null, reading continues without revisions. Capping the retries at some count is an option. One retry is simpler, though, and the rows are still useful without revisions.

Once the map can stay null, the later per-row code becomes a problem. It checks only LoadRevisions before calling PurchaseRevisions.ContainsKey, so a null map would throw there. I'll guard that branch with PurchaseRevisions != null. Each order then keeps the RevisionsList it was created with, which is already what happens for orders with no entry. I'll update the comments to match. Tests should cover three cases: a source that always returns null finishes without throwing, a source that succeeds on the second call still attaches revisions, and ContainsKey misses still leave RevisionsList untouched.